The XML parsing code names every LINQ query result `tokens`, whether it yields track, artist, album or song records. That generic name says nothing about the contents and makes the lookups harder to read and review. Each query variable should be named for what it holds. Behaviour must stay exactly the same.

In this file, three methods build an `IEnumerable` from `docXml.Elements()` and project each element into a `TrackInfo`, `ArtistInfo` or `AlbumInfo`. All three call the query `tokens` and then take `tokens.First()` into `trackInfo`, `artistInfo` or `albumInfo`. The album method then runs a second query, which is already named `tags`. That makes the generic `tokens` beside it read even more oddly. The song-event parser in another file has the same habit. It calls `tokens.First()` several times in its filter condition that rejects chatter and promos, so the vague name appears over and over there.

I'll rename each variable for its element type: `tracks`, `artists`, `albums`, and `songs` in the event parser. The `from` range variables are already called `track`, `artist`, `album` and `song`, so the plural is the obvious match. A shared name like `results` would say no more than `tokens` does. Each variable is local to its `try` block, so nothing else refers to it. The queries, the `First()` calls, the null-check defaults and the catch clauses all stay as they are. Nothing new needs a test. Existing parsing tests should still pass, and the build itself shows that every reference was renamed.